The hero list test for a hero without fragments only checks that the fragment-source panel opens and lists mission 901 as "Chapters1". It never checks what happens when the player taps that row's map button for a mission they have not passed. We want the test to confirm that the player gets a message there instead of being sent to the map.

Right now AHeroWithoutFragmentsShowsWhereTheyComeFrom clicks LJUIButtonHeroList20 and waits until HeroGainPanel is shown with "HeroRangerFrag". It then reads the chapter label straight through the path "Item0/LJUILabelChapter". That covers the listing but not the action. In this flow, mission 901 is probably still locked. So the interesting behaviour is that LJUIButtonMap on that row refuses to navigate and shows the tip E_C35. A regression there would go unnoticed.

I'll look up the Item0 row transform once and reuse it for both the label and the map button, instead of building a second path string. To press the button I'll send "OnClick" through UICamera.Notify, which goes through the same NGUI dispatch a real tap uses. Then AssertTip("E_C35") pins the message key. The comment stating that no map opens goes into the test body, and the summary now notes the mission is not passed yet. The test relies on the fresh account not having cleared 901. I should check that the fixture really guarantees this, because otherwise the test would pass or fail depending on the state of the account.